In the print preview setup, the owner cast to MainWindow sits in a one-letter local named `w`. That makes the later line copying resources into the preview hard to read at a glance. The variable should have a descriptive name. Behaviour must stay exactly the same.

The preview setup casts `owner` to `MainWindow` and keeps the result in `w`. About forty lines later, after the long run of RemoveAction objects is built and added to `commandProvider`, that variable is read once: `window.Resources = w.Resources`. By that point a reader has lost track of what `w` is. The same setup block also appears in another file with the same short name. I'll rename it there too so the two copies stay alike.

This is a pure rename, so I'll call it `mainWindow`, which matches its type. I'm only renaming, not inlining the cast into the assignment. That keeps the cast right next to `window.Owner = owner`, where it reads naturally. The cast itself and `window.Owner` stay as they are. No test is needed beyond a build and one check that the preview still opens with the main window's styles.